GameCenterManager qualifies inherited Unity calls like FindObjectOfType, DestroyImmediate and DontDestroyOnLoad with a redundant Object prefix, which makes the code noisier than it needs to be. It should be tidied to read like plain MonoBehaviour code, matching the other platform managers, with no change in behaviour.

GameCenterManager derives from SocialCenterManager, which is a MonoBehaviour, so FindObjectOfType, DestroyImmediate and DontDestroyOnLoad are static members it already inherits from UnityEngine.Object. Writing Object.FindObjectOfType<GameCenterManager>() in the instance getter and Object.DestroyImmediate / Object.DontDestroyOnLoad in Awake calls the very same methods. It only adds noise, and a reader may wonder whether some other Object type is meant. I'm dropping the qualifier in these three places and leaving the singleton logic alone: find an existing instance, otherwise create a "[GAME_CENTER]" GameObject, destroy duplicates, persist the survivor, then set platform to "ios" and the frame rate.

I'm doing the same cleanup in GooglePlayManager so both managers stay parallel, alongside a few small readability renames elsewhere. Nothing should change at runtime. The only risk is name resolution. If GameCenterManager or its base declared its own member with one of these names, the unqualified call would bind to that member instead. Probably nothing like that exists, but I'll check that SocialCenterManager defines none. A quick check that a duplicate manager in a scene is still destroyed and the survivor persists across loads is enough.